In the pivot code, adding assembly nodes to a pivot set and erasing them from it ignore per-node failures. The outer operation then reports success even when a node was not added or removed. Callers should see a failure as soon as any node fails.

Two operations here loop over nodes. The first goes through nodeArray, calls AddNodeToPivot(sID, node) for each node, and then sets node.ParentID = sID. The second walks node ids and calls EraseNodeToPivot(sID, nodeId). Both helpers appear to return a bool, but the loops throw that result away. So a failed add still gets its ParentID rewritten, and the enclosing method goes on toward its success path. Since the surrounding methods return bool, the fix that fits is to check each helper's result and return false right away. I would rather do that than collect the failures and carry on, because stopping at the first bad node keeps us from changing ParentID for a node the pivot never took.

One edge case is partial progress. Nodes handled before the failure stay added or erased, and I am not adding rollback. I still need to confirm that callers treat false as "state may be partial". A test should make one helper call fail partway through the array. It should check that the method returns false and that the failing node's ParentID is left unchanged.